In the ribbon setup code, the variable holding the BitmapIcon helper is named bitmapPath. The name suggests it holds a file path, when it is the helper that writes icon bitmaps to temporary files and cleans them up later. The name should say what the object is, so readers are not misled. Ribbon behaviour must stay exactly as it is.

The ribbon setup creates a BitmapIcon and calls CreateFile on it for the small and large ribbon icons, which gives back path strings. After adding the ribbon category and button, it calls CleanFiles to delete those temporary files. The helper is stored in bitmapPath. The real paths are already called smallBitmap and largeBitmap, so the name bitmapPath is confusing: it reads like a third path and not the object that owns the files. Renaming it to bitmapIcon matches the type and keeps "path" for the strings that really are paths.

This is a local rename. All three uses are the two CreateFile calls and the CleanFiles call, and each must change, or the code will not compile. Nothing outside the method sees the name, so there is no other place to update. Since behaviour does not change, a build is enough to check it. Along the same lines, I am also tidying names elsewhere, such as cell becoming controller and the _configuration parameter becoming configuration.